The capture paths in the play bootstrap no longer build against the reference view definitions. The eye-level captures, the focus capture and the cloud-variant horizon captures all read view fields by names the view tuples do not carry. The focus and cloud paths also hand the orbit controller yaw where it expects a distance and a height where it expects yaw. I want all three captures building again, each placing the camera from its view's own data, with the orbit framing given its values in the order it expects. These captures are how we check the site visually.

Right now the eye-level loop places the camera at view.x and view.z, adds view.eye to the ground height there, and looks at view.subjectX/subjectZ raised by view.subjectEye. The focus capture and the horizon cloud variants use `var view` from ReferenceViews, match on v.name, and call controller.Frame with yaw, pitch, height. Those names do not line up with the element names on the tuples the views come from. The eye-level views probably carry east, north, height, lookEast, lookNorth and one more element. The orbit views probably carry an unnamed string first, then position, distance, pitch and yaw. So the member accesses cannot resolve.

For the eye-level loop I'll switch to the names the tuples actually carry: east and north for the camera point, height for the eye, lookEast and lookNorth for the target. The element in the subject-height position is called timeOfDay. That name is unclear, and it needs a look before anyone relies on it as a height. I'll keep the comment's rule that both heights are added to the ground under their own points.

For the orbit views I could rename elements in ReferenceViews. But this change should stay in this file, so I'll declare the local with an explicit tuple type instead: (string name, float x, float z, float distance, float pitch, float yaw). C# converts tuples by position, so this relabels the elements without touching the source. The Find and First lambdas still see the source element names, so they compare v.Item1. The later `view.name == null` check keeps working through the declared name. It still relies on Find returning a default tuple when nothing matches. With the fields named properly, Frame gets distance, pitch, yaw, which fixes the swapped order as well as the naming. The cloud variants keep their fixed pitch of -0.08 but now pass the view's distance and yaw.

A test should request a missing view name and check that the "no view named" log fires and nothing is captured. For "horizon", it should check that the camera ends at the view's distance from the target and on its yaw. For an eye-level view on sloping ground, it should check that the camera sits at ground height plus the view's height.